Every time the game calls into the Android side, whether for login, interstitial, video, offer wall or rewarded ads, or for the stage start and pass reports, it creates Java bridge objects for the UnityPlayer class and the current activity and never releases them. These calls happen often during play, so the unreleased JNI references pile up until garbage collection gets to them, if it ever does. I want each of these calls to release its Java handles as soon as it finishes, while still calling the same Android methods with the same arguments and keeping the ad flag behaviour exactly as it is.

Each entry point in UnLockSDKController follows the same pattern. It builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" into an AndroidJavaObject, and calls one method on it: CallOneLinkAdsLogin, CallIntAds, CallVideoAds, CallOfferWallAds, CallRewardedVideoAds, StartStage or PassStage. Both wrappers are dropped as soon as the method returns. The ad methods also clear is_ShowResumeAds before the call and join tag and showType with "|".

The problem is that AndroidJavaClass and AndroidJavaObject hold JNI global references and implement IDisposable. If nobody calls Dispose, those references are freed only when the finalizer runs, and that timing is not something we control. Ad and stage calls are made over and over during a session, so every call adds two wrappers that wait for the GC. JNI global reference tables have limits, and releasing them promptly is the usual Unity guidance. So the fix is to dispose both objects at the end of each call.

The repeated code points to two other options. One is to cache the activity in a field and reuse it. That would avoid the allocations, but the current activity can change across the app's lifecycle, and a cached wrapper then needs its own invalidation and disposal logic. That is more state than this controller needs. The other option is nested using blocks with braces, which adds two levels of indentation in seven nearly identical methods. A using declaration on each local does the same job with the least disruption: both objects are disposed when the method exits, in reverse order, so jo goes before ajc. Using declarations need C# 8. The Unity version this project builds with probably supports that, but I still need to confirm the language version in the project settings before relying on it.

The main edge case is jo.Call throwing a Java exception that surfaces as an AndroidJavaException. With using, both handles are still released, which is better than before. Disposing the activity wrapper only releases our global reference; the Android activity itself is not affected. Nothing else in these methods changes. The Debug.Log lines, the reset of is_ShowResumeAds and the building of paramsStr all stay as they are. Scoping also still works, because jo is used only once and is not returned or stored.

The same pattern probably appears in other parts of this class or in other scripts that call into Android, such as helpers for other reports or for resume ads. Those need a look so the handling is consistent. Any code that stores the activity object for later use must not be changed this way, because disposing it would break later calls. I also need to check that no code path runs these methods in the editor on a non-Android platform, where creating the wrappers already fails and the using declarations would not change that.

A test on a device or emulator should confirm that each of the seven methods still reaches its Java counterpart with the same string argument. It should also confirm that calling them many times in a row, for example a few thousand StartStageReport calls, does not increase the JNI global reference count. Finally, is_ShowResumeAds should still be false right after each ad call and be set again only by AndroidLoginFinish or AndroidShowAdsResult.